Two faults in the web manager service hurt scale communication. After a store's outgoing sender is shut down with NotificaEncerramento, replies to that store stop, even though its scale keeps talking to us. A reconnecting scale should get answers again without restarting the service. Separately, Checkout Expert integration exports at most one transaction per scale, and failures vanish without a trace. Every weighing transaction should reach Checkout Expert, and any failure should show up in the application log. Crashes on service threads should also be reported, not lost.

Today the per-store sender thread in the controller that owns threadLoja is created lazily in EnviaMsg, but only when threadLoja is null. Encerra clears threadLoja, so messages after Encerra restart sending. NotificaEncerramento, however, only turns threadAtiva off, as far as I can tell, and leaves threadLoja set. The loop in ControleEnvioMsg then exits, yet EnviaMsg still sees a non-null thread and never starts a new one. The store's queue grows and nothing is sent back. I want the restart condition to also fire when threadAtiva is false.

That opens a second problem, and Encerra(false, false) already exposes it. Without a join, the old thread is left to notice threadAtiva is false on its own. If a message arrives first, EnviaMsg sets threadAtiva back to true and starts a new thread. The old one may never see the false value and keeps polling the same FilaMsg beside the new one, so two senders consume one queue. Joining longer in Encerra would not help, because callers pass efetuaJoin false on purpose. Instead, each loop should also require that threadLoja is still the current thread. The newest thread owns the queue and any older one steps out at its next check. The receiving controller has the same loop shape, so it gets the same ownership check. Its Encerra clears FilaMsgRecebidas, which the worker also touches, so that clear should take the queue's lock.

For Checkout Expert, the export wraps both PA_INIT and PB_EVENT inside a check that the scale's derived port is not busy. After the first successful init the port is bound, so every later transaction skips PB_EVENT too. That explains why only the first one arrives. The port check should guard only the init, and the event should go out every time. The bare catch returns silently, which hides the first-time failure when the checkout system is down. I'll log the exception through LoggerApp.GeraLogBD with the method name and the store id, then still drop the transaction. It was already marked as sent before queuing, so retrying belongs elsewhere.

Application.ThreadException only fires on threads that run a message loop. The service's worker threads are plain threads, so their unhandled exceptions go unreported. I'll hook AppDomain.CurrentDomain.UnhandledException and forward it to the existing handler.

The first test should open a real TCP connection to ServicoGerenciadorWeb.Porta and confirm that the "teste" message returns "54:SM0170007". It should then reach the store's MsgController through tabelaProtocolo by reflection, call NotificaEncerramento, and expect the same reply again. Next it grabs the current threadLoja, calls Encerra(false, false), and immediately invokes EnviaMsg. The old thread must then finish, and a Join of 2000 ms is the bound I'll assert.

The second test needs every existing transaction marked as already sent, so only new ones are exported, and the integration feature switched on. It sends a transaction while nothing listens and waits for the failure entry in TBLOGAPLICACAO. The entry is probably named after RealizaExportacaoChechoutExpert, and that spelling should be confirmed. Then it starts a listener on port 5000, sends two more transactions, and expects lines containing ";PESAGEM;46;Salame;" and ";PESAGEM;47;Copa;". Whether 5000 matches what the native library actually connects to still needs a look. The finally block must switch the feature back off and stop the listener so later tests aren't affected.